The zip-loading code in the Viewer uses misleading or cryptic local names. A variable called `reader` holds an XmlSerializer, and the stream opened from the embedded KingJames.zip resource is called `nt`. Rename them so the code reads clearly and matches the parallel method. Behaviour must stay exactly the same.

In the method that reads Bible.xml, the XmlSerializer is stored in a variable named `reader`. That is misleading, because the entry stream opened with OpenReader is the thing that actually reads. In the method that loads a book's xaml from the KingJames.zip resource, the resource stream is called `nt`, a name whose meaning is unclear. The Bible method already calls its stream `bibleStream`. I'm renaming the serializer to `serializer` and `nt` to `bibleStream` so both methods use the same vocabulary. This matches a wider cleanup of terse names elsewhere in Viewer, such as `results`, `p1` and `p2`.

This is a pure local rename with no change in behaviour. The using scopes, disposal order, the "Resource KingJames.zip not found" exception and the entry lookups stay the same. No callers are affected because only locals change. Existing tests only need to keep passing; at most, one test could confirm that loading still deserializes Bible.xml and reads a book's xaml.